Several test classes each carry their own identical private copy of the same small page-reading helpers. One reads a span's text by id, another reads an element's decoded, trimmed text. I want one shared definition that every test reads through. Then a fix or tweak to how page text is read lands everywhere at once, and the copies can't drift apart.

In UserPreferencesTests, Label(Browser, id) regex-matches b.Html for a span with the given id and returns the text before the closing tag. MyInfoTests and MailBoxTests have the same body word for word. MarketMovementTests and LookupChartTests each define an identical Text(html, id) that HTML-decodes and trims. They are probably copies, and any change to one would silently leave the others behind.

I'll move both helpers into one internal static class next to Browser, keeping the bodies exactly as they are so behaviour doesn't change. I'll add a using static import in each test file so the existing calls to Label and Text still compile without being touched. That seems better than making the methods into Browser members, since Text takes a raw html string rather than a Browser. Each class's other private helpers, such as Options, Cells and Mails, stay where they are because only one class uses each. No new test is needed; the existing suites passing unchanged is the check.